In the garage upgrade panel, the horsepower and handling amount labels show the wrong values. Each row's price and blocks follow one upgrade counter, but its number follows another. Each label should show the stat driven by its own row's counter, so buying an upgrade visibly changes the row just bought.

Right now the stats refresh computes `acceleration` from `ExhaustUpgradeCounter` and `brake` from `TiresUpgradeCounter`, along with `horsePower`. It then writes `horsePower` into `amountHorsePowerText` and `acceleration` into `amountHandlingText`. But the handling row's price and blocks are driven by the engine counter, and the horsepower row's by the exhaust. So upgrading the exhaust moves the number in the handling row while the horsepower row's blocks fill, and the reverse for the engine. The weight row already pairs `brake` with the tires counter and stays as it is. The existing comment claims the labels match the price rows, but they do not.

I could instead rewire which counter drives each row's price and `SetBlocks`. That would touch purchase logic and probably saved upgrade state. Swapping just the two label assignments is the minimal fix. I am inferring that `horsePower` follows the engine counter, so that is worth a check. I will also fix the comment. A test should upgrade only the exhaust and confirm that the horsepower label changes while the handling label holds. It should then do the same the other way for the engine.